The till's delivery-note screen no longer builds against the tariff pricing in the business layer. When the tariff code is changed or lines are repriced, the calls that fetch each article's price, VAT, second price and discount from TarifaPreciosCN.DamePrecioTarifa no longer match how that method takes its results. The till sales code calling DamePrecioTarifaSinIva for kit components has the same mismatch. Both callers need to agree with the pricing methods again, so the till compiles and lines are repriced from the chosen tariff as before.

This screen reprices delivery-note lines in two places. One runs when the tariff changes, after pending grid edits are committed. The other goes through the binding source's lines, working out each article's code, tariff mode and warehouse. Both declare precio1, iva, precio2 and dto once, before the loop, and pass them as out arguments to DamePrecioTarifa. The pricing methods' parameter modes have probably moved: DamePrecioTarifa now seems to take these four by ref, while DamePrecioTarifaSinIva, called from the till sales code for kit components, now takes its outputs by out. Until the callers match, the project does not compile.

I could wrap DamePrecioTarifa in an out-style overload, but the callers are few. It is simpler to have them follow the methods. Passing by ref needs the variables definitely assigned first, so I initialise all four to 0 where they are declared. The component-pricing calls in the other file move from ref to out in the same way, and those locals keep their existing declarations.

With ref, the method may not write to every argument on every path, for example when an article has no price in the tariff. The variables live outside the loop, so a value left by an earlier line could then reach a later one. I still need to check whether DamePrecioTarifa always assigns all four. A test should reprice several lines with a tariff and expect the same prices, VAT and discounts as before. It should also include a line whose article has no price in that tariff and confirm what that line ends up with.